Two checks in the layer export and merge code are cluttered with explicit object casts. One decides whether a layer is exporting onto itself. The other decides whether a prepared export shape is a separate copy that must be freed. The casts make these identity checks harder to read. I want them written as plain comparisons that keep exactly the same meaning, so the export, merge and shape-freeing behaviour does not change.

Right now the code calls _layer.PrepareExportFieldNames with a flag computed as !((object)this == _layer). It does this both in the restructure/export path and in the merge path. The flag makes export names get recomputed only when the source is another layer. In the finally blocks, the copy returned by PrepareExportShape is freed through __Global.FreeObject only when (object)shpl != (object)shpt. That condition matters because PrepareExportShape may return the source shape itself, and freeing it would destroy the caller's shape. All of these casts force reference comparison.

I want to drop the casts and compare this with _layer, and shpl with shpt, directly. The casts add nothing only if the layer and shape types do not define their own == or != operators. If one of them does, a value-style comparison could decide that a distinct copy equals its source. The copy would then never be freed, or names would be skipped. So before changing this I still need to check those types for operator overloads. A test should cover both cases. Exporting a layer into itself must keep its names. Exporting a shape that PrepareExportShape copied must free the copy and leave the original untouched.